The app's startup and navigation are broken. During the first week the app calls Authenticate without showing anything first. Authenticate then opens a tab page that no longer fits the new search flow. App.Navigation does not follow the page on screen, so pushes from the search screens go to the wrong stack or fail. On launch, users should see a splash screen, then the tabbed search.

Today, App's constructor has a branch for current_day < 7. It calls Authenticate but sets no MainPage first, so nothing is on screen while the token request is running. When a token comes back, Authenticate sets MainPage to a NavigationPage wrapping MainTabPage. The other entry points now open NavigationPage(new MyTabPage(new SearchView())): the terms-acceptance path does, and the search view model pushes SearchListView through App.Navigation. Nothing keeps App.Navigation in step with MainPage when MainPage is replaced. Code that pushes through it may therefore probably target a stale navigation stack. The helpers namespace has also moved from FENVORIO.Helpers to FENVORIO.Helper, and Plugin.LatestVersion is no longer used here.

Keeping App.Navigation current in each caller would be fragile. Instead I override OnPropertyChanged and reassign Navigation whenever MainPage changes, allowing for a null MainPage. Before calling Authenticate I show a SplashScreen inside a NavigationPage, and on success I open the MyTabPage/SearchView combination. A test should check that after each MainPage assignment, App.Navigation equals MainPage.Navigation. It should also check that a pushed SearchListView lands on the current tab stack.